In the agricultural service, many regions (Transporte, Origen, Departamento, the Pozo riego ones, the OP ones, Programa, Charolas and others) use models with no members. A call can add a row and list rows, but no change or removal can say which row it means, and a list cannot be narrowed to one company. These regions need to be usable end to end: add a row and get its new key back, list only that company's rows, then change and remove a row by its key. The tests should confirm that whole cycle.

Right now the test over these regions pins down the gap rather than the behaviour we want. It seeds one row under a made-up key column, "Clave". It posts an empty object to Add and expects success, then expects a non-empty list from Get. It expects every Up and Remove to fail, and it checks that the row count has not moved. That is all the models allow. Their classes are empty, so a request has nothing to carry. Nothing can name a row, and nothing can say which company is asking.

The fix is to give each of these models the two fields a row is actually addressed by: its Cve<Entity> key and CveEmpresa. I am not mirroring the full table shape. The file comment says no line reads or sets these members. The only keys the service's deletes name are these, so the key plus the company is the smallest set that makes change and removal possible. For Agro_Transporte_Response and Conceptos_Response I make the response derive from its request class, so the two fields are declared once. The rest get the pair directly. Some key names repeat across regions. CveConcepto serves both PreNominaConceptos and ConceptoVinculo, and the OP and non-OP control-riego regions share CvePozoRiegoControlRiego. That is fine because each maps to its own table.

The test then becomes a round trip, with one extra parameter for the key name. Add sends only CveEmpresa. The new id is the highest key in the fake table. The answer has to agree with that id where it has room to say it. Answers differ across regions: some give an Id, some an integer Result, some a Result list whose first element holds it, some a model whose key field holds it (read through Campo). Some only return a boolean, and I accept those as they are. Get, called with the company, must return exactly as many rows as the table holds for that CveEmpresa, not merely a non-empty list.

The irregular regions need care. AgroConceptoVinculo and Charolas have no Add. For them I seed a row directly with a fixed id of 7001 and the company. The seed no longer names a "key" column, so I still need to check that the fake API finds the key without it. EntregaDetalleOP has no Up. OrdenProduccionBitacora has neither Up nor Remove, so for it the cycle ends at the list. Charolas has Up but no Remove. There I check the failure path instead: Up with the id shifted by 1000 must not succeed.

When Up exists, I call it first and expect success. Then Remove must succeed, and Fila must find no row with that key afterwards. A second Remove of the same row must report that nothing happened. Some of these answers are lists, which have no failure flag, so for them "nothing happened" means an empty Result array. For all others it means Exito is false.

What the test should pin down, then, is four things: the key the service hands back matches the stored row; listing is scoped by company; Up and Remove act on exactly the named key; and a repeat or missing key is refused. I will rename the test, since it no longer describes models without members. I will also update the summary comments on the request and response model files to say that these models carry their key and CveEmpresa.